The in-memory texel texture no longer compiles: the info read from a texel stream header now exposes its pixel format under a different member name. The texture must again pick up its pixel format from that header, and its class should accept members declared in other source files.

Right now the constructor stores the stream, then reads just the header with SampleLevel.ReadInfoStream over MemoryDataStream.FromBytes(a) and copies its Format member into the readonly format field. If an ArchiveIoException is thrown, it reports the case through TinmanException.ReportImpossible and returns early. The header info type has probably been reworked elsewhere so that the pixel format is now reached through Frame rather than Format. The least invasive fix is to read that member and keep the rest of the constructor as it is. I will not re-derive the format by decoding the whole stream, because the header read already gives it cheaply. I also want the exception path to stay unchanged.

I am also marking TexelTexture as partial. That lets related members live in a separate file instead of growing this one. I still need to check that the other declaration uses the same modifiers and base type. A test should build a texture from a valid encoded stream and check that the stored format matches the format the stream was encoded with. It should also check that a corrupt stream still goes through the ReportImpossible path.